The label/text-line type is used in many places under names that mean the same thing. For reading a stored string the names include AddFromClient, LoadFromString and Load. For writing one they include GetToClient and BuildFormat. For setting text they include SetLabel, SetTitle, SetCaption, Assign and SetFormat. Callers should use one consistent way to read, write and set label text, so the code is easier to follow and harder to misuse.

In the forest plot renderer's load routine, DataLabel and DataLabelPct are read with AddFromClient. In its serialize routine they are written with GetToClient. The format objects right next to them, DataLabelFormat and DataLabelFormatPct, are already written with Serialize, though they are still read with AddFromClient. Elsewhere the same label type is handled through LoadFromString, Load and BuildFormat, and text is set through SetLabel, SetTitle, SetLabelText, SetCaption, Assign or SetFormat. These look like synonyms for a single operation. I am settling on Parse, Serialize and SetText, and switching the two data-label calls here to Parse and Serialize. I leave the Axis AddFromClient and GetToClient calls as they are, because Axis is probably a different type.

The field order in the stored string does not change, and K still advances once per field, so strings saved earlier should still load. I still need to check that Parse and Serialize on the label type keep the old encoding exactly. I also need to update the other callers: the legend structures, the forest plot and legend defaults, the report settings and the auto-report font code. A test should round-trip DataLabel and DataLabelPct through Serialize and Parse, and load a string produced before the rename.